The test helper that wires the server selector's item grid only sets up the template slot. The real prefab also has a UIGrid on the grid object, which the grid looks up when it wakes. Tests should build the grid the way the prefab does, so code that lays out server items works under test.

Right now WireServerSlotTemplate takes GameUIServerSelector.Instance.m_serverItemGrid.m_template, adds a UIServerItemSlot to it and fills its scene references. Nothing gives the grid's own GameObject a UIGrid. According to the comment I'm writing, ServerItemGrid finds its UIGrid in Awake. In the test host that Awake has probably already run by the time this helper is called, so its cached UIGrid reference stays null. Any test that fills the grid with servers would then hit that null.

Adding the component alone isn't enough, because Awake won't run again on its own. So I add UIGrid to grid.gameObject and then send "Awake" to the grid so it looks the component up again. I still need to check that re-running ServerItemGrid's Awake has no other side effects, such as creating things twice. A test should pin down that the grid holds a working UIGrid after wiring and that filling it with items succeeds.